When an event is created from a template or an import, its sessions come out only partly set up. Anything beyond the basic grid settings has to be fixed by hand afterwards, session by session. That includes the track, the scheduled start time, result tiebreaks, championship session type, reverse-grid rules, competitor filtering, qualifying groups, grid option, skip count, average-lap counting, transponder handling and class order on split grids. Building sessions should be able to set all of these up front, so generated events match what the template or import describes. Sessions where nothing is specified should keep their normal defaults.

SessionBuilder today has a fluent surface that covers a narrow set of settings. These include number, grid key from a prefix, number and suffixes, qualifier count, grid tiebreak, grid type, repechage and promotion count, session type, and heat and championship points. Build only writes a property onto the Session when the builder was given a value, so untouched properties keep the Session's own defaults. The event builder being introduced for templates and imports needs to produce sessions with far more configured than that. Session is also gaining ResultTiebreak1–3 and a GridClassOrder list. There is currently no way to put any of those through the builder.

I keep the existing pattern rather than inventing a separate options object. Each new setting gets a private field, nullable or defaulting to false, plus a With method that returns this. Build applies it only when it has been set. That preserves "unset means the Session default" for every setting. Boolean switches like hiding unknown transponders, separating results by class and auto-assigning transponders are one-way flags, since their default is off. The three reverse-grid inclusion flags travel as one tuple, so they are written together or not at all. Otherwise a template that says nothing about reversing would clobber whatever Session defaults to for DNF, DNS or DSQ. Every-nth selection and its offset likewise form a single pair. The three result tiebreaks sit in a fixed array of three, and each slot is copied only if non-null, so a caller can set the second without the first.

The championship session type arrives as an int from templates, so the builder casts it to ChampionshipSessionType. There is no range check there. If templates can hold unknown ids, that probably wants a look on the calling side. The start time is nullable, and passing null leaves the session's scheduled time as it was instead of clearing it.

Grid keys elsewhere are built from a prefix and number. Imports, though, carry the key already whole, like "h1". So I add an overload that takes the full key plus group suffixes. It sorts and joins the suffixes with underscores the same way, and it drops the separator entirely when the joined suffix is blank. That way an ungrouped session gets exactly "h1" and not "h1_". GridClassOrder is exposed as a settable list on the builder, and Build copies it with ToList only when non-empty. The session therefore never shares the builder's list, and an empty order leaves the session's own default, the empty list, in place.

For convenience I add WithHeats, which appends to the existing heats list, and WithGroup, which creates the groups list lazily. There are also single-scheme overloads of WithHeatPoints and WithChampPoints that wrap the scheme in an array and forward to the existing methods. I should confirm that Build already consumes _heats and _groups as I expect. Some service files now fully qualify ClassificationOption and TyreType.

Tests should pin down a few things. A builder with nothing set must produce a Session identical to a fresh one. Each setter must land on the right property: ScheduledStartTime, NumberToSkip, MergeQualifyingGroups, SelectEveryNthDriver and SelectOffset, ReverseTop, and the three reverse flags. Setting only ResultTiebreak2 must leave slots 1 and 3 null. The full-key overload must yield the bare key for empty suffixes and sorted, underscore-joined suffixes otherwise. Mutating the builder's GridClassOrder after Build must not change the session's list.